In ArchiveExportFile's status handling, the rule that shows a recorder-side Received as Receiving is written out twice: once in the stall-clock check and once when Stage is assigned. The two copies could drift apart. Have the rule live in one place, with behaviour unchanged.

Right now the status update computes the mapped stage inline twice. The first copy is inside the condition that resets _lastChange, when there are new bytes or a stage change. The second copy is in the assignment to Stage. The comment explaining why Received becomes Receiving sits only next to the assignment. If someone later edits one copy and not the other, the stall clock would compare Stage against a different value than the one that gets stored. A new stage could then look like a change on every update, or never look like one. I want to compute the mapped stage once into a local, move the comment up to sit with it, and use that local in both places.

Behaviour should stay the same. The comparison still runs against the old Stage before the assignment. SourceKnown still reads the raw status.Stage, so Received still counts as known. That is intentional and I leave it alone. A test should check that a Received status stores Receiving, and that repeated Received updates with no new bytes do not reset the stall clock.